Three separate archive bugs need fixing. First, splitting a file again into fewer volumes leaves the old higher-numbered volumes on disk, and a later join picks them up and corrupts the result. Second, listing an ISO image shows a stray root entry, because the image's root is named ".". Third, repacking a ZipCrypto-encrypted ZIP, for example after deleting an entry, silently re-encrypts it with AES. Repacking should keep the original encryption so other tools can still open the archive.

In Split, volumes are written as path plus ".001", ".002" and so on, and each written name goes into `written`. Nothing removes a ".00N" file left from an earlier, longer split. Join probably walks the numbers until one is missing, so a leftover .003 gets appended to a new two-volume set. My fix runs after a successful write. Starting at written.Count + 1, it deletes consecutive existing volumes and stops at the first gap. It goes before the deleteSource step. If the write fails, the catch still removes only the new volumes. Norm strips "./" prefixes and trims slashes, but a bare "." survives as ".", so the ISO root becomes a listed entry. Mapping "." to "" makes it the archive root. I am assuming the listing code skips empty paths; I still need to check that.

In Repack, the rebuilt archive goes through Create with only Format and Password set, so it gets whatever default encryption Create uses, which appears to be AES. For a ZIP I read the entries with ZipInfo. If any encrypted entry has a Method other than "AES", I pass Encryption = 2, otherwise 0. I am inferring that 2 means ZipCrypto from the test. I chose an "any" check over majority voting because mixed archives are rare and matching the legacy scheme is the conservative choice. Tests should cover a split followed by a shorter re-split and join, an ISO listing with exactly A.TXT, SUB and SUB/B.TXT, and repack for both encryption modes.